Flashing the JIN5080 through CJIN5080Device fails for firmware files with an upper-case extension. A file such as "JIN-7.3.BIN" passes the file-type check and is not reported as invalid, yet the flash returns false without doing anything. Separately, after connecting to a JIN device, a Trigger never produces a DataReceived event, so readings are never delivered to the caller. Both problems need fixing: bin and s19 files should flash whatever the case of their extension, and a freshly connected device should deliver triggered data. The flashing behaviour of the serial and JIN devices should also be covered by tests.

In FlashDevice on the JIN device, the file-type guard lowercases the name before looking for ".bin" or ".s19". The two branches that follow, one for control firmware and one for processor firmware, test the raw name case-sensitively. The existing comment already admits this. A name ending in ".BIN" gets past the guard and then matches neither branch. It falls out the bottom with bRet still false, and no result message tells the user why.

The simplest fix is to use the same lowercased comparison in both branches. I could lowercase the name once into a local and reuse it, but the guard already calls sFilename.ToLower() inline, and matching that style keeps the change small. The stale comment needs rewording so it no longer describes the mismatch. I keep it honest that this is still a substring match.

The second problem is in the connect path, where bIsInBootMode is set and the method returns true. Nothing there starts myTimer. My reading is that the timer is probably what polls the port and raises DataReceived, so without it a Trigger succeeds and nothing ever reaches subscribers. Starting the timer just before the successful return fixes that. I should check that Disconnect stops the timer. Otherwise a disconnect followed by a reconnect could leave it running against a closed port, or start it twice. The test reconnects on purpose to exercise exactly that.

For the serial device test, I want to pin down the whole flash cycle. A good file should report "Flash succeed", call the progress callback at 10 through 100 in steps of 10, and leave GetVersion returning the file's stem. A missing file should return false with "Flash failed". LoadSecurityFirmware should fail on a missing file and, on a good one, change the version to that file's stem.

The JIN test is about the boot-mode rules. With the version set to "boot", GetVersion fails. A .bin in boot mode is refused with "Device in boot mode", and a .hex is "Invalid file". An S19 whose S0 record carries the hex-encoded name "JIN-7.2" flashes with "Flash success". Its last progress position should equal the file's length, and the version becomes "JIN-7.2". Flashing the same S19 again, now out of boot mode, should give "Device not in boot mode". The upper-case "JIN-7.3.BIN" must then succeed with "Firmware download succesful", spelled as the device reports it, and change the version to "JIN-7.3". That last step covers the regression.

Finally, after a disconnect and reconnect, the test subscribes to DataReceived, calls Trigger, and waits up to three seconds on a ManualResetEvent for the label "JIN-EVT". The bounded wait keeps the test from hanging if the timer fix regresses. The firmware files are written to the temp directory by a small helper. I need to make sure the Range and Pos helpers reset mPositions per call so the progress assertions only see the current flash.